The KC112 EN-DC test cases call `SetupCellScenario` and `SetupEnDc` with named arguments that don't match the configurator's parameter names. The package won't build as it is. These calls should bind to the real parameters so the scenarios compile and describe one LTE and one NR cell.

This test case calls `SetupCellScenario(cellCount: 2U)` and then `SetupEnDc(masterCellIndex: 1U, secondaryCellIndex: 1U)`. The configurator's parameters are `numberOfCells`, `numberOfLteCells` and `numberOfNrCells`, so the named arguments don't bind. Other test cases in the package have the same fault, not all with the same invented names: `masterCell`, `lteCellIndex`, `mcgCellCount`, and `cellId` on `SetupLteCell`/`SetupNrCell`. Because the call sites disagree with each other, renaming the API to fit them isn't possible. I fix the callers and keep named arguments, since they make the 1 + 1 = 2 cell split readable.

The values stay the same: two cells, one LTE and one NR. That agrees with `SetupLteCell(cellIndex: 0)` and the NR cell at index 1. The comment above the call, and the trailing one, still read the two 1s as indices that both point at cell 2. With counts as the arguments, that wording misleads and needs a look. A build of the package, plus a check that the scenario yields LTE at index 0 and NR at index 1, should pin this down.